The assault-rifle trigger script is hard to read and maintain. The same scene object is looked up twice in a row under two names, and several locals have meaningless names carried over from copy-paste. There is also needless indirection when finding child effects, plus an old-style untyped component fetch. The bullet-count script next to it has the same naming problem. I want these cleaned up so a reader can tell at a glance what each local holds. Firing, effects, sounds, animations and the bullet display must behave exactly as they do now.

Right now OnMouseOver, the firing block and OnMouseUp each look up "as_006_trigger". In two of those places the script calls GameObject.Find on that name twice, storing the result once as changeInfoObj to get the Animation and again as changeInfoObj2 to get the AudioSource. Both calls return the same object, so the second search is wasted and makes it look like two different objects are involved. The reload button lookup uses changeInfoObj4. The bullet sprite's renderer is called s1. None of these names says what the variable holds.

The cause is plain copy-paste drift. The fix is to do one Find per object per method and give the local a descriptive name: trigger_go for the trigger, reloadButton_go for the reload button, bulletRenderer for the sprite renderer. Both the Animation and the AudioSource then come from trigger_go. I could cache these in fields at Start, which would also stop the repeated Find calls every frame. But that changes lifetime behaviour: today a missing or recreated object is looked up fresh each time. That is more than a tidy-up, so I am keeping the per-call lookups and only removing the duplicate lookup within each method.

The effect lookups are written as transform.parent.transform.Find(...). Here transform.parent is already a Transform, so the extra .transform just returns itself. Dropping it gives the same result for "eff_pucaj", "SmokeF" and "eff_pucaj_2". The assault_bullets fetch uses GetComponent(typeof(assault_bullets)) with a cast. I will switch it to the generic GetComponent<assault_bullets>(), which returns the same component without the cast.

Edge cases to watch: the order of operations inside the firing block must not move. The particle play must still come before PlayOneShot. Smoke must still fire only when Bullets_AR == 1 and bFired > 22, with bFired reset after. The sprite must be hidden on fire and re-enabled in OnMouseUp only when Bullets_AR > 0. The reload button must still play "as_reload_part_back" and then "as_reload_part_fwd". None of these conditions are touched, only the names around them. The comments stay as they are, including the one saying the count drops after the effects start.

The same naming issue sits in assault_bullets. Start and Update use changeInfoObj and changeInfoObj2 for the "txt_bullets_num" object, and text_company_name2 for its Text component. That last name has nothing to do with bullets. I will rename the object to bulletsText_go and the Text to bulletsText so the two scripts read consistently. Start's null check and error log, and Update's "count/max" text format, stay exactly the same. The shared static fields, such as Bullets_AR and silencer_on, are not renamed, so other scripts that read them are unaffected. I should still search the project to confirm nothing depends on these locals by reflection, though that is unlikely.

There is no behaviour change to assert, so a test should pin down behaviour before and after. Firing with and without the silencer plays the matching particle and clip. Smoke appears only on the last round past 22 shots. The bullet sprite hides on press and comes back on release only when rounds remain. The bullet text still shows Bullets_AR/max_bullets. A play-mode check in the scene covering those paths should behave identically.